Two things break the card game. The list of cards built for dealing comes back in the same order every time, so every deal is predictable. And when the local player is the one who must play a judgment, the card panel stays hidden, so he cannot make his play. Deals should be random, and the panel should be visible during his judgment.

The method that builds the card list (around line 303) fills it in a fixed pattern, padding with zeros, and hands it back unchanged. So whatever deals from it hands out cards in a known order. I'll shuffle the list in place just before returning it, using a forward Fisher–Yates pass driven by UnityEngine.Random.Range(i, list.Count). Since the int overload's upper bound is exclusive, each index can swap with itself or with any later slot, which gives an even shuffle. Using Unity's Random rather than System.Random means a seeded test table (the new tests pick seeds) still gives a repeatable deal. The zero padding gets mixed in with the rest, which should be fine.

In the judgment branch, when the matching PlayerList seat isMine, the code starts StartShowCardTwoTime and calls MyCard.Instance.JudgmentAllCards, but ShowCardPanel is never turned on. That leaves the player nowhere to drop his covered card. I'll activate ShowCardPanel there. A test should drag a covered card onto "ShowCardPanel" during the judgment and check that the play goes through.